The course-view panel code is hard to read and maintain. Almost every loop variable is called `idel`, whether it holds a line renderer, a name label, a channel code, a player button, a hole button, a round button or a player ID. One local variable is named `transform`, which hides the component's own `transform`. The hole and round indices are also passed through needless conversions. Please clean up these names and conversions so each variable says what it holds. The panel's behaviour must not change: visibility, colours, interactability and selection must all stay exactly as they are.

Right now, in `SetActiveLines`, `SetChannelJo`-style setup and the player, hole and round button refreshes, every `foreach` names its variable `idel`. Its type and meaning differ each time. In one loop it is a renderer whose `enabled` flag is set. In another it is a GameObject being toggled with `SetActive`. Elsewhere it is a channel code compared against "051", "052" and "053", or a player ID passed to `GetPlayerAllShots`. A reader has to track back to the collection every time to know what `idel` is. In the shot-wrapper loop, the child fetched with `GetChild(i)` is stored in a local called `transform`. That compiles, but it hides the inherited `transform` property for the rest of that block. It invites a future edit to touch the wrong object.

The fix is to rename, not restructure. I pick names from what each collection holds: `line` for `_player_lines` and `name_label` for `_ui_players_name`. I avoid plain `name` because it would hide the component's `name` property, the same problem I'm removing. The others become `ch_code` for channel codes, `player_button` for `_objPlayers`, `hole_button` for `_objHoleNo`, `round_button` for `_objRound`, `player_id` for the current player IDs, and `shot_item` for the shot-wrapper child. I could have kept the loops and just added comments. I could also have pulled the repeated colour and interactability loops into helpers. But comments don't fix the shadowing, and helpers would change structure in a change that should be trivially reviewable. Plain renames keep each loop body word for word apart from the identifier.

The indexing of `_objHoleNo` and `_objRound` currently wraps `_current_hole_no` and `_current_round_no` in `Convert.ToInt32` before subtracting 1. I want to drop that conversion. Before I do, I need to confirm the declared types of those fields on `GlobalData`; they are probably already `int`. If either is a string or a nullable type, removing the call would either fail to compile or change semantics. In that case it stays. If they are `int`, `Convert.ToInt32` is the identity, and the index `value - 1` is unchanged. The zero or out-of-range hole number then throws exactly as before.

The same cleanup applies in sibling files so the naming style is consistent. `pidc` becomes `player_no` in the player-view scene state, and the boolean from `Physics.Raycast` becomes `has_hit` instead of `ray`. The screen-to-local point becomes `local_pos` in the UI target object. Another `transform` local becomes `transformation` in the coordinate setup. In the camera follow base, `cr` becomes `remaining_time` and `tart_pos` becomes `dir`. The comment that described `cr` as the duration has to be reworded, or it will name a field that no longer exists. `cr` is `protected`, so I need to search subclasses of `CameraFollowBase` for uses and rename those too.

Edge cases are mostly about not changing behaviour. Null entries in `_player_lines` and `_ui_players_name` must still be skipped by the truthiness check. The shot-child rule stays `i < count - 1`, so with 4 shots children 0, 1 and 2 are visible. The replay branch must still make every hole interactable and recolour both children.

Tests should pin behaviour, not names. `SetActiveLines` should toggle every non-null line and label and tolerate null slots. The shot wrapper should show exactly the first `count - 1` children. The hole and round refreshes should mark index `current - 1` with `BTN_SELECTED`. The channel loop should activate only the channel parents whose codes appear in `GetChannelCodes`.